On Android the game is meant to read its asset bundles from the Google Play expansion file. On the first launch it should wait for that file to download, show loading progress, and record that the app has loaded once. The loading routine exists and can be exercised on its own, but normal startup on Android never runs it. A real first launch therefore never fetches or loads the bundles. Startup should do this on Android, and an Android-only test should cover the whole first launch and the Android-specific menu behaviour after it.

Today `jalvibexAssetBundleManager.LoadAndroidAssets` is only driven by hand. An existing test in the asset tests calls it directly with its own callback. It writes an OBB zip into a temporary folder pointed to by `GooglePlayDownloader.ExpansionFilePath`, then watches `AndroidOBBLoaderHelper` progress. In `GameManager`'s startup path, after `CheckForBillingSupportedAndroid()`, nothing starts that load. So the piece works when poked directly but is never wired into a launch. That is the gap.

The fix in `GameManager` is small. When `Application.platform` is `RuntimePlatform.Android` and the bundle manager instance exists, start `LoadAndroidAssets` with the manager's own `AssetBundleLoadingComplete` as the callback, so completion goes through its normal handling. The null check on `m_Instance` keeps startup from failing if the manager is not there. A platform check in `GameManager` reuses the loader the code already has, rather than adding a second entry point or making the menus trigger it.

Once startup triggers the load, the old direct-call test no longer fits. Calling `LoadAndroidAssets` by hand on top of the startup call would probably start a second load. So I am retiring that test and writing one that treats a launch as the trigger. It lives with the platform tests, inside `#if UNITY_ANDROID`, because the game's Android code is only compiled in the build made with `-p:UnityPlatform=Android`. To build the OBB there I need the `Zip` helper from `AssetTests`, so it becomes `internal` instead of private.

The new test should pin down the whole first launch:
- It points the expansion path at an empty temp folder and calls `TestGame.Start()`, then runs two seconds.
- The game should have made exactly one more fetch request and be waiting.
- It then writes `main.1.game.obb` containing every bundle, this time including all of them, with the resources bundle holding a `DropshipSkin_Desert.mat`.
- Progress should reach 3 of a total of 7, and the helper should then go away.
- `AppHasLoadedOnce` should be 1, and `jalvibexAssetBundleResources.Load` should find the skin material.

Going through the real launch means the test can continue into the menus that Android players see. After continuing to the main menu and waiting for the level load to finish, it opens the controls panel. The Moga defaults popup must close on both Escape and the controller's fire button, leaving `pnlControls` as the current panel. Finally, opening leaderboards and then achievements should record "achievements" as the last screen shown through `GooglePlayBinding`.